Grid coordinates from EPSG 19981, "RGNC91-93 / Lambert New Caledonia", are off. The projection is defined with standard parallels of 20°40'S and 22°20'S, but one parallel in the definition is slightly wrong. Every projected point in New Caledonia inherits that error.

`LambertNewCaledonia` builds a `LambertConformalConic` with origin latitude -21.5, central meridian 166, and parallels -20.6388888888889 and -22.3333333333333. The second value is 22°20' in decimal form. The first is not 20°40'. It works out to 20°38'20", probably a slip when the degrees and minutes were converted. 20°40' is 20 + 40/60, which is -20.6666666666667 at the precision the file already uses. A wrong parallel changes the cone constant and the scale factor, so both eastings and northings drift across the whole zone.

I will only correct that one decimal. The origin latitude, the central meridian, the false easting and northing (400000 and 300000), the ellipsoid 7019 and the name stay as they are. I keep the decimal-degree form and do not switch to a degrees-minutes-seconds representation, because the rest of the file uses decimals.

The data-driven test `ProjectedSystemsFoundByEpsgNumberGiveThePublishedGridValues` needs a row for 19981. It should convert a point away from the origin, here latitude -20 and longitude 164, to easting 190662.398 and northing 464733.016. A point off the origin exercises the cone constant, so the wrong parallel cannot go unnoticed.